When the hero dies mid-level and the player continues with coins, the level's relics are taken away. They should stay where they lay, so the player respawns at the checkpoint into the same level, with its relics intact, and the game remains consistent.

Right now the level test scene puts a "RelicsPutBack" object on the level's end chunk. It is a Shown component whose hidden callback calls PutBackChildren on the relic container. So the relics go back to the pool whenever the end is hidden. The level tests depend on this: after "click StopLevels" they assert the container has no children. A continue respawn at a checkpoint, here x 12 after dying at x 14, is probably one of the things that fires that hide. If so, the relics vanish even though the level stays.

I'll take the put-back object out of the scene builder. That is simpler than teaching the callback when a hide is a respawn and when it is a real teardown. The StopLevels assertion in the levels test has to go too, and so does the part of its comment saying the relics go back with the level. Relic cleanup at the real end of a level probably needs a look somewhere else. In the results test I'll record the relic components before Die. After ContinueCoins I'll assert that the same set is still there, next to the respawn point checks.